The scan log panel's comment worker, like the copy worker, can only be built by passing both the tree list and the scan database. Every caller has to find the server's scan database itself. It also refers to the tree-list class under a spelling that does not match the class it works with (`ctrlBaseTreeList`). It should be possible to create it from the list alone and use the server's scan database, while tests can still supply their own.

Right now CommentWorker has a single constructor that takes a `Library.BaseTreeList.CtrlBaseTreeList<NewScanEventArgs>` and an IScanDB and keeps the list in m_treeList. The class it actually works with is spelled ctrlBaseTreeList, and the UI test harness uses that spelling too, so I correct the type name in the signature. I also want the common case to need only the list. The default cannot be an optional parameter, because ServerProvider.Server.ScanDB is not a compile-time constant. Reading ServerProvider inside the worker's methods would take away the ability to inject a database. So I add a one-argument constructor that chains to the two-argument one with ServerProvider.Server.ScanDB and keep the explicit one for tests. One caveat: the server has to be up when the worker is constructed, not just when it runs, because the chained call reads ScanDB at that point.

CopyWorker gets the same pair of constructors so the log panel workers stay consistent. Several using directives here look unused, including Drawing, Entity.NewUpdate, LicenseSupport and ServerCluster.Object/Relation, so I drop them and let the compiler confirm that none were needed. A test should check two things. A worker built from the list alone, under the UI harness, should store the comment through the server's ScanDB. The two-argument constructor should still write to the database it is given.